There is no end-to-end test for the validator screen's reclassification flow. In that flow, a supervisor takes a recorded execution process, changes its type to a stop, assigns a loss reason and validates it. Without a test, a regression could silently mislabel machine time, or fail to persist the change to the plant's process history. The wanted outcome is automated coverage confirming both what the screen shows and what the stored record holds.

The existing tests in this suite drive an AppSession: log in, start a shift, open a machine, then check screen text and plant data. Nothing yet exercises the validator's "Tipo" dialog. I want a test that opens the validator from the menu and waits until the grid lists its rows. It should confirm that row 2 is an "Ejecución" for OF-24001 / Torneado exterior and that "1. Pieza fuera de cota" appears among the losses. Then it ticks that row, switches comboTipo to Parada, picks the loss, accepts, and validates. The Aceptar button has no stable name, so I take its id from the screen dump with a regex on the RadButton line rather than hard-coding an id that could shift.

Validation is probably asynchronous. I wait on the screen until a "| parada |" row shows up, and I poll the plant until historicoProcesos[1].validado is true before reading it. Reading immediately would make the test flaky. The assertions should pin three things on that record: idProcesos_Tipo becomes 2, idPerdida becomes 1, and validado is true. They should also pin that the row keeps its order, work order and operation, with its type changing to parada. Index 1 in historicoProcesos is assumed to match grid row 2, which is worth double-checking against the seed data.